Code that checks whether a relic slot is unoccupied uses inconsistent names for the relic state. The relic manager and the cheat tool spell it differently, so the project does not agree on one definition. I want a single shared relic-state definition that every script uses. Empty-slot checks must behave the same everywhere.

Right now the relic manager tests `relic[i].rs` against `relic_state.none`. It does this in two places: when it shows the `stone_empty` sprite, and when taking off a relic searches the first `4 + slot_lv * 4` inventory slots for the first empty, active one. The cheat script tests the same field against `RELIC_STATE.NONE`. Two spellings for one idea probably mean the scripts point at different or missing definitions. That breaks the build, or lets the two checks drift apart. I'll put one top-level `relic_state` enum in its own file with `empty`, `have` and `locked`. "Empty" matches the `stone_empty` sprite and describes the slot better than "none". Then every comparison moves to `relic_state.empty`.

Keeping `none` would touch fewer lines, but the cheat script already disagrees with it. So a rename that covers every caller costs about the same. Other scripts that use the old names still need a look. If the state is ever saved as an int, the enum order matters, and I need to check that too. Tests should pin three things. An empty slot shows the empty sprite. Take-off fills the first empty, active slot within the slot limit and subtracts `take_off_cost`. The cheat only writes PlayerPrefs for empty slots.